When I restore a saved chalkboard with "/chalk restore", the board changes on my screen but the other players in the lobby don't get the restored image. The restore, including the clear that comes before it, should reach every verified remote player.

The broadcast loop takes each verified roster entry and matches it to a slot in panel.PlayerIDs. It keeps the recipient only if recipient.ToString() equals evidence.NetworkPlayerId and the recipient is not board.localPlayerForced. localId is also built with ToString(). The roster's NetworkPlayerId most likely uses the canonical format from PurrNetPlayerIdPolicy, not PlayerID's ToString. If so, the strings never match, every remote player lands in the skip branch, and nothing is sent. I would rather format the local ID and each recipient with PurrNetPlayerIdPolicy.Format((ulong)id) than change how the evidence stores IDs, because other code probably compares against that stored form. The == check that leaves out the local player stays as it is.

The existing chalk test has only the local player, so it can't see this. I'll have Ann join first and call PlayerIdentityEvidenceController.InvalidateRosterCache() so the verified roster picks her up. After the restore, the test should count exactly two sends on QuadPainterGPU.ImageChannel in NetworkStandIn.Sent: the clear and the load, both going to Ann.